The method that removes the selected voice dictionary entries keeps the filtered selection in a local called `ary`, which says nothing about what it holds. Give it a descriptive name so the removal logic reads clearly. Behaviour must stay exactly the same.

The method takes the view's untyped selected items and filters them with OfType<VoiceDictionaryEntry>() into an array. It returns early if that array is null or empty. Otherwise it loops over a copy of the array and calls dic.UnRegister(e.Word) for each entry. The local `ary` only names the container type. The comments around it already speak of "entries", so renaming the local to `entries` lines the code up with its own explanation. The loop variable `e` is short but clear in a single loop, so I'm leaving it alone.

This is a pure rename inside one method. The null check is dead, since ToArray never returns null, and looping over ToArray() copies an array that is already a copy. I'm still keeping both as they are, so that behaviour is not touched. No other code refers to a method-local name, and existing tests of entry removal should pass unchanged.